When a player picks a technology on the research screen that is not open yet, it becomes the goal and its requirements are researched first. Once the goal itself is learned, though, it is not let go: the finished goal stays set and is pushed back as the active research, which produces errors. The goal should clear as soon as it is reached, and a test should cover this whole path.

Today `GetRequiredTechnologies` always puts the target into its chain, even when the target is already completed. Its completed requirements are skipped, but the target is not. So when `futureResearch` is finished, the chain still holds it, and `techChain[0]` sets `CurrentResearch` to a tech that is already done. That is probably where the "as active research" errors come from. I'll add the target only when it is not in `completedResearch`, which also matches how the method already treats completed requirements. The catch is that the chain can then be empty, so indexing `techChain[0]` after the `futureResearch == null` check would throw. Whatever finishes research has to drop `futureResearch` once it is completed, and that place still needs a look. I prefer this to a guard at one call site because any other caller would get the same stale target back. I'll update the comments on the method and at the `CurrentResearch` assignment to match.

The existing test only checks that physics completes and that fusion physics becomes available. It never exercises a goal at all. I'll rewrite it to do the following:
- Switch the empire focus to research.
- Send `ActionResearch` for `technode_fusion_physics` with -1.
- Wait until `FutureResearch` is that goal, and assert `CurrentResearch` is physics.
- End turns, up to 60, until the goal is completed, and check that the server civ has learned it.
- End one more turn, then assert `FutureResearch` is null and no error contains "as active research".